Each test scene's script keeps its instance of the shared `pubvar` class in a field named `xxx`. Every call into that shared logic therefore reads as `xxx.Something(...)`: setting up items, ending the test, drawing and closing dialogs, resetting windows, changing button text and moving to the next test. The name says nothing about what the object is for, which makes the scene scripts harder to read and search. I want this field to have a descriptive name, the same in every test scene. The change is for readability only; no behaviour should change.

In this scene script, a `pubvar` object is created once as a field and used for all the shared test plumbing. It is used for `AdjScale` and `GenItems` in `Start`, `EndofTestX` when `myTimer.TestXOver()` fires in the update path, `ResetAllmyWin(1)` through `ResetAllmyWin(4)` for the four reset buttons, `showRightWrong`, and `CngBtnTxt` for the bottom button label. It is also used for `JmpNxtTstScn` and `myDrawYNWin` for the confirm flow, `myCloseWin` at the end of `X3test`, and `GenItems`/`EndofTestX` again in the answer handler. Static state is still read directly through `pubvar.` (for example `pubvar.xitem`, `pubvar.oxs`, `pubvar.xEnd`), so the instance is only there to call these methods.

The problem is purely the name `xxx`. It is meaningless, and it sits next to other cryptic names like `xy1`/`xy2`, `xitem` and `oxs`. That makes it hard to tell that these calls go into shared helper logic and not into something local to the scene. I will call it `helper`, and use that same name in the t1, t4 and t5 scene scripts and in any other scene scripts that declare the same field. A search for the field will then turn up every scene consistently.

I considered a bigger cleanup: making these `pubvar` methods static and calling them as `pubvar.GenItems(...)` like the static fields. That would remove the instance altogether. But it touches the `pubvar` class itself. It would also change whether any per-instance state those methods might keep is shared across scenes, and I have not checked that. A rename keeps the object's lifetime and every call site's arguments exactly as they are, so it is the low-risk step. Refactoring `pubvar` can come later as its own change.

The field has no access modifier, so in C# it is private. Nothing outside this class can reference it by name, and Unity should not be holding inspector data for it under the old name. Renaming it probably loses no serialized scene data, though a quick look at the scene asset would confirm that. I also need to make sure `helper` does not clash with any other member or local already in this class. Every use has to be updated, including `xxx.EndofTestX(tt)` in the answer handler, where the argument is `tt` and not `testnum`. That argument must stay exactly as it is.

The surrounding behaviour should stay as it is. The bottom button still calls `JmpNxtTstScn(testnum, guiStyle2)` on every press and only sets `MyYNdiag` the first time during a running test. The yes/no window is still drawn while `xEnd` is false and `MyYNdiag` is set. `myCloseWin` still runs before `PlaySingleSound(0)` starts. None of the comments or logic around these calls need to change.

For checking, the project has to compile with no remaining reference to `xxx` in any scene script. After that, a run through test 3 should match current behaviour. The first item should appear on start. Each of the four reset buttons should reset its own window. Answering should advance items and end the test when `GenItems` returns false. The timer should end the test when it runs out. The bottom button should raise the confirmation dialog and then jump to the next test. The same quick pass on the t1, t4 and t5 scenes would confirm that their renamed fields are wired up the same way.